The Laifu scene builds only the starts of its set pieces: the hero fights and the Laifu battle are wired to begin but not to be played through. The lake-fairy race's laps are left to the minigame. Nothing here has the corridors' code pad open the mastermind room. The scene should be playable from end to end, so each of these needs to work and be described accurately.

Today the class summary on LaifuScene says the hero fights and the Laifu battle are "wired to start". The Race builder's summary says it sets up only what the race's start needs, and treats the lap game as the minigame's own. As I complete the builder, those comments would become wrong. The hero fights and the Laifu battle get built to be played through. The corridors' code pad opens the mastermind room. The race gets a finish line that counts laps and the talks that follow it. I am rewriting both summaries to state this coverage instead of the old "start only" wording. I am keeping the existing description of the entries (0, 22, 27, 44) as it is.

In the tests, Tap is now only for button actions. It triggers 1 and then 0, and no longer takes a value or handles a Vector2 move. So movement probably needs its own handling in the tests. Tests should pin down that a finished lap is counted at the finish line and that the post-race talks run. They should check that entering the code on the pad opens the mastermind room, and that the hero fights and the Laifu battle can be played to their end.